When a variable is adjusted by an amount and the result falls outside its type's range, it always saturates to the maximum. A byte going below zero becomes 255, and an int underflow becomes int.MaxValue. That turns a small decrement into a huge value. Underflow should clamp to the minimum instead, for both byte and int variables.

Both the byte and int branches wrap the addition in checked arithmetic and catch the exception. The catch blocks assign a fixed byte.MaxValue or int.MaxValue no matter which way the result overflowed. The comments even document this: 3 - 5 gives 255. So a decrement past zero ends up at the top of the range. Any logic that counts down to a floor then sees the variable as full. The cause is simply that the fallback ignores direction.

The sign of amount tells me which end was crossed. For int, overflow can only happen upward when amount is positive and downward when it is negative. For byte, the GetValue result and amount are probably widened to int before the checked cast, so the same reasoning holds: a negative amount can only push below zero, and a positive one only above 255. I choose byte.MinValue or int.MinValue when amount < 0, and the maximum otherwise, and I update the comments to match. I want to keep the try/catch rather than compute bounds by hand, because the change stays small. Tests should pin down 250 + 10 = 255, 3 - 5 = 0, int.MaxValue + 1 = int.MaxValue, and int.MinValue - 1 = int.MinValue. Any documentation or callers that relied on the old saturation still need a look.